The general pop-up's scroll list misbehaves. After a fling, inertia cuts off at half of its intended ease-out, so the list stops abruptly instead of fading to rest. Touches inside the list are also judged against the wrong vertical position, so dragging in the list area is not recognised correctly. Both should work like a normal scroll view.

In the inertia block, t is already the fraction of inertiaDuration that has passed. The stop check compares t against inertiaDuration itself, though. With the 0.5 s duration the comment describes, velocity is zeroed at t = 0.5, after 0.25 s, while the Lerp is only halfway to zero. The fix is to stop at t >= 1, when Lerp clamps and the velocity is fully faded. I'm not rescaling t or changing inertiaDuration, because the Lerp already assumes t runs from 0 to 1. The comment needs updating to say inertia ends at t >= 1, 0.5 s after release.

The hit test compares the raw touch y against beginAreaY and scrollH. Touch positions count from the bottom of the screen, while the GUI layout values count from the top. So the test should use Screen.height minus touchPos.y; x needs no change. The in-app pop-up and the menu script have the same pattern and need the same fixes. A test should cover a touch near the top of the list area and inertia lasting the full duration.